The settings form for supplier field assignments is missing three pieces. First, a locked assignment (GESPERRT) can still be typed into or receive dropped fields, and nothing on the form tells the user it is locked. Second, the fields grid has no consistent way to build its columns, so a saved column layout cannot reliably find its columns by header text. Third, the form expects a step when it is shown that collects its controls. Locked assignments should be protected and visibly marked, and grid columns should match the built-in layout.

The form already handles inserting text into txtFeldzuweisung at the selection. Other parts of the form probably expect three members that the class does not yet have: one run when the form is shown, one that applies the lock state, and one that builds a grid column for a FELDZUWEISUNGEN field. I need to check each call site so the signatures fit. For the show step I add GetAlleFormularControls(Formular As Form) with an empty body. Nothing on this form keeps its own list of controls; controls are reached through AllControls when needed, so there is nothing to collect. I document that rather than invent a cache that nothing reads.

Formular_CheckGesperrt uses chkGesperrt.Checked for all three effects. The check box is visible only while it is checked, so it works as a lock notice. txtFeldzuweisung becomes ReadOnly, and AllowDrop is switched off so dragging a field onto the box cannot get around the read-only setting. Each property is set from the current value rather than only being switched on, so unlocking restores typing and dropping.

DefineDGVFelderCol creates a LightGridColumn bound to the field name. Its header text and width must match the layout that DGVFelder_DoubleClick builds, because a saved layout looks up columns by their text. If the names drifted, saved widths and order would stop applying. By default a column uses the raw field name as its text with width 100. The Select Case sets the German headers, narrower widths for the flag, length and type columns, and width 0 for ID and USEDIDENTIFIERS so they stay hidden. An unknown field falls through with its raw name. Tests should check that every header and width matches the DoubleClick layout, that the hidden columns have width 0, and that switching GESPERRT on and off changes ReadOnly, AllowDrop and the check box's visibility together.